The firmware config reader always looks up the entry for the vid_3367-pid_5025 device. When a pid_5035 device is connected, the logo/firmware-version check and the update elapsed time use the wrong device's settings. The reader should pick the entry for the device actually connected.

Right now ReadXml takes no arguments and hard-codes pid as "vid_3367-pid_5025". It then builds the Configs.xml paths, and probably reads int_support_ver, int_version and int_elapsed_time for that entry. The caller already has mDeviceCLS.DEVICE_ID, so I'll pass it in. If the ID contains "pid_5035", I choose "vid_3367-pid_5035". Otherwise I keep the 5025 string, so every device that isn't 5035 behaves as it does today.

A plain substring check is enough for the two known products. A general parser of the device path would be more than this needs. I still need to confirm that Configs.xml actually has a pid_5035 entry. If it doesn't, the values may fall back to defaults. The caller has to change to pass mDeviceCLS.DEVICE_ID. Any other callers of ReadXml need updating as well. A test should check that a 5035 ID selects the 5035 key and that any other ID, 5025 included, still selects the 5025 key.